The two methods in GalleRia.Core that copy a route's waypoints into a new route cast every item to Service.Waypoint before reading its fields. A comment admits the cast throws when an item is some other type. Copying a route should read the waypoint fields directly, without a needless cast that can crash the copy and clutters code that is otherwise the same in both places.

In both copy loops over src.Waypoints, each item is first cast to Service.Waypoint into src2. Then WaypointID, Desc, Ele, LatLong, Sym and Title are read from src2, while Nearby is already read straight from item. Because Nearby is read from item, the element type of src.Waypoints probably already exposes the members we need, so the explicit cast adds nothing. The comment in the first loop also says the cast throws if an item is not a Service.Waypoint. I still need to confirm that WaypointID, Desc, Ele, LatLong, Sym and Title are reachable on the element type. If they are not, the code won't compile and the cast can't just be dropped.

The fix is to remove src2 and its comment and read every field from item, in both the loop near the top and the later duplicate. I'm keeping the two loops separate and not pulling out a shared helper, so the change stays small. The new Service.Waypoint objects should end up with exactly the same values as before. A test should copy a route with several waypoints and check that all seven fields match the source on each copied waypoint.